Finger02Handler is hard to read. Its Update method holds the clamped frame time in a variable named `num`, and it writes zero as an explicit float cast such as `(float) 0`. I want the method to read clearly for anyone maintaining the circular finger animation, and the motion must stay exactly the same.

Update reads UnityEngine.Time.deltaTime into `num` and caps it at 0.0625f so a long frame can't jump the finger far. It then adds twice that value to `angle`, which keeps the rate at two radians per second. It sets eTransform.localPosition to defaultPos plus a 0.03-radius offset from Cos and Sin of the angle, with a zero z. The name `num` hides that this is the clamped frame time. The `(float) 0` casts on the `angle` field and on the z component are clumsy ways to write a float zero.

I'll rename the local to `deltaTime` and write `0f` in both places. Both are pure readability edits with no behavioural change. The clamp threshold, the multiplier, the radius and the existing comment all stay as they are. Because `deltaTime` is a local, it doesn't clash with `Time.deltaTime`, which is always accessed through its type. Nothing outside this file depends on a local name. A test would only need to confirm that the position after a given sequence of frame times, including a long frame that gets clamped, matches the current output.